The game test harness makes it hard to write tests for the result screen and for individual cuts. Today every tap also waits for the next dish. Engine state can also carry over from one test to the next. New round and result tests need a few things: a bare tap with nothing after it, a whole round described in a single call, and each test starting from a fresh engine.

Right now the base class constructor sets the data path, redirects the console and seeds the random generator, but it never resets the engine, so state left behind by an earlier test can leak into the next one. I'll call Engine.Reset() before seeding. The Cut helper places the food so that the next frame's step lands it at x, then runs "tap" and "wait 1". A test that wants to check the instant just after a cut, such as the sound printed, the split halves' positions, or the food being hidden, can't do it because the wait already happened.

I'll split it up. Tap does the positioning and the tap and nothing more. Cut calls Tap and then waits 1.2 instead of 1, which I assume probably gives the next dish enough time to arrive. Round calls Play, makes each cut in order, then calls AwaitResult, so the result tests stay short. Tests should confirm three things: the cut sound and the split positions are visible straight after Tap, chained Cut calls still score correctly, and a Round call ends with the result count finished.